The monochrome-print checks in the IXREMEXView and SMCAAView drawing code read MyDoc's page settings only when iPreviewMode is 2. A view whose print document was never set up therefore draws normally outside preview and only fails once the user reaches preview mode 2. We want these checks to always read the page colour setting, so a missing document shows up on any draw, not just in preview.

Every one of these checks has the form iPreviewMode = 2 AndAlso MyDoc.DefaultPageSettings.Color = False, or the Not variant in the green/blue pen and LimPen code, or the positive variant in SMCAAView's title code. Because AndAlso short-circuits, MyDoc is touched only in preview mode 2. The routines affected are the trace pen, the data line pen, the text brushes, the marker brushes, the green/blue pens and the mask LimPen. A view that skips setting up MyDoc works on screen and breaks only when someone opens the monochrome preview, far from the cause. Switching to And makes both operands evaluate on every draw. The result of each condition is unchanged whenever MyDoc is set. I also considered adding an explicit Nothing guard, but that would keep hiding the missing setup, which is the opposite of what I want.

The catch is that MyDoc must now be assigned before the first paint in every mode, not just preview. I still need to check each view's construction and load paths to confirm that holds, or the normal screen drawing will start throwing. I'll note that precondition in a comment at the first site so the non-short-circuit And isn't "fixed" back. The SMCAAView title check keeps its ElseIf iPreviewMode = 2 branch untouched. Tests should render in mode 2 with colour and monochrome pages, checking for black and white brushes as before. They should also render outside mode 2 with MyDoc assigned, checking that colours are unaffected.